Every time a planning document is imported, the embedded XSD resource stream is opened to read the schema and then never closed. Each import leaks a stream handle. The schema resource should be released once it has been read, in both import paths.

Right now `Importuj` passes the result of `Resources.ResourceManager.GetResource("XML.Uchwaly.DokumentPlanistyczny.xsd")` straight into `XmlSchema.Read` and drops the reference. `XmlSchema.Read` parses the stream but doesn't dispose it, so the stream stays open until the finalizer gets to it, if it ever does. The WPF model's `Importuj` has the same one-liner and needs the same fix. I'm assuming `GetResource` returns a Stream or some other IDisposable. That still needs a quick check, but passing it to `XmlSchema.Read` suggests it's a Stream.

I'll declare the schema variable first and read it inside a using block around the resource stream. That way the stream is closed as soon as parsing finishes, including when `Read` throws on a malformed schema. A try/finally would do the same job with more code. Caching the parsed schema in a static would also avoid reopening the resource each time, but it changes lifetime semantics and isn't the goal here. Nothing after the schema read needs the stream, and the logger setup and the rest of the method stay as they are. For a test, I'd import a valid document twice and check that both succeed, then check that a schema read failure still surfaces as before.